The account status banner in the Verwaltung screen can come up empty or broken. Its view model is handed to the VerwaltungViewModel before the banner's controller has been initialised. The banner's view model should be ready whenever the main view model is built, so that it displays correctly.

In the setup path, VerwaltungController wires up the account list controller and adds _accountStatusController as a child. It then immediately constructs VerwaltungViewModel from _accountListViewController.ViewModel and _accountStatusController.ViewModel. The status controller's Initialize call only happens later, in OnInitialize after base.OnInitialize(). That order probably means _accountStatusController.ViewModel is still null or unset when the main view model captures it, so the banner binds to nothing.

The narrowest fix is to call _accountStatusController.Initialize() right after AddChildController and before building VerwaltungViewModel, and to drop the later call so it does not run twice. I still need to check that AddChildController plus base.OnInitialize don't also initialise children. Otherwise a double init, or a missing one, could result. I also need to check whether Initialize depends on anything set up only in OnInitialize. A test should assert that the VerwaltungViewModel's status view model is non-null and is the same instance the status controller exposes. It should also assert that Initialize runs exactly once.